The visit browser drops one line from every block of report data it shows. For each encounter, the first string in the returned collection never reaches lvVisitBrowser. Only the lines after it are listed. The missing line appears in all four places where report data is added to the list. Users reviewing visits therefore see incomplete reports and may miss the first entry of a note or result. Every line that comes back for an encounter should appear in the browser.

Each of the four display branches first adds its header lines (strLine) to lvVisitBrowser. It then loops over DataToDisplay[EncCt] with ReportCt starting at 1 and running up to Count - 1. Index 0 is never read, so the first string of each collection is lost. A comment above the first loop even calls this out: only the lines after the first string reach the list. I see nothing in these loops that treats element 0 as a header or count. Whether any producer of DataToDisplay puts such a value there still needs a look before I drop the skip. Otherwise the fix would just expose a stray line.

The fix is to start all four loops at 0 and keep the upper bound at Count - 1. That covers the whole collection. I will change every copy the same way and remove the comment, which will no longer be true. Fixing only one branch would leave the other encounter types still dropping a line. An empty collection still adds nothing, because the condition 0 <= -1 fails straight away. A one-element collection, which showed nothing before, now shows its one line.

A test should feed an encounter whose collection has a known first line. It should check that this line appears in lvVisitBrowser right after the header rows. Each of the four branches needs its own case, and one case should use a single-line collection.